Reloading videos from history causes each MediaElement to fire its ended and opened handlers once for every earlier load, so the same work runs several times. The open-video dialog also lists *.mpeg in its label but never matches .mpeg files. Each handler should run once per event, and .mpeg files should be selectable.

LoadVideo subscribes _currentMedia_MediaEnded and _currentMedia_MediaOpened to _currentMedia every time it runs and never unsubscribes. A delegate added twice is invoked twice, so after several loads on the same MediaElement each event triggers the handler once per earlier load. I could track whether the element is already hooked up, or move the subscription somewhere that runs once. But _currentMedia may point to different elements over time, so a flag would have to be kept per element. Removing each handler right before adding it is simpler. Removing a handler that is not attached does nothing, so the first load is fine, and every later load leaves exactly one subscription. A test should load the same element repeatedly and check that MediaEnded reaches the handler once.

The filter string in SelectAndLoadVideo has two parts. The display part names *.mpeg, but the pattern part after the pipe leaves it out, so .mpeg files are hidden in the dialog. I am adding the pattern so the two parts match.